Every `[Child]` attribute must currently state a version number, even when there is nothing to say, which makes declaring nested containers and collections noisy. The second argument should be optional and named `order` to match the child-attribute base class, so `[Child("name")]` works alone.

Today the `ChildAttribute` constructor requires a `uint addedOnVersion` and forwards it, with the preference and editor flags, to `PropertyChildAttribute`. That base now takes its second parameter as `uint order` and passes it on to `PropertyAttribute`. `PropertyAttribute` still names that parameter `addedOnVersion` and stores it in `AddedOnVersion`. I will rename the parameter to `order`, give it a default of 0, and pass it through unchanged. Everything else stays exactly as it is. Only the name and the default change, so positional callers keep working.

There are two edge cases. First, callers using the named argument `addedOnVersion:` will stop compiling, so call sites need a search. Second, an omitted value now becomes 0 in `AddedOnVersion`. That probably ties into the version check that decides whether `Upgrade` applies, which still needs a look.

A test should show that `[Child("x")]` compiles and yields `Name` "x" and `AddedOnVersion` 0. It should also show that an explicit value still reaches the base.